The custom-drawn list item control leaks GDI+ objects on every repaint. The selection highlight and the description text each create brushes, pens or string formats that are never released. Over long sessions with frequent redraws, this can exhaust GDI handles and degrade or crash the UI. Painting should release everything it creates, with no visible change.

In the selection drawing routine, I build a LinearGradientBrush for the fill outside any using block, and I construct a Pen inline inside the DrawPath call. Only the GraphicsPath from CreateRoundedRectanglePath is disposed. DrawDescription has the same problem: it creates a StringFormat and a SolidBrush for descriptionColor and never disposes either. These run on every paint, so the unmanaged handles pile up until the finalizer gets to them.

The fix is to scope each disposable with using. I'll stack the brush, path and pen usings over one block so the fill and border calls stay unchanged, and hoist the pen into a named local. In DrawDescription, I wrap the StringFormat and the brush, and set Trimming inside the block. I considered caching the brush and pen as fields instead. But the colors are locals or mutable fields like descriptionColor, and cached objects would need invalidation and disposal in the control's Dispose. Per-paint using blocks are simpler. A test should check that repeated paints don't raise the GDI object count, and that rendering, including ellipsis trimming, looks the same.